HostedTests builds launcher.json by hand-concatenating a JSON string around the host's manifest address. It also opens the LauncherForm with its own inline UI call. WindowTests already does both jobs properly. The hosted tests should set up the manifest source and open the window the same way, so the fixtures stay consistent and don't produce malformed JSON.

Today two hosted tests write launcher.json with string concatenation: an opening brace, the manifest key, host.Root plus "manifest.json", then a closing brace. Nothing escapes the value, so any quote or backslash in the root would break the file. WindowTests already has a Source helper that serializes a dictionary through MiniJson. It also has an Open helper that creates a LauncherForm over a new Updater on the UI thread and shows it. One hosted test repeats that Open lambda inline. The two copies can drift apart. For example, if the launcher config gains fields or the form's construction changes, only WindowTests would follow.

Rather than copy the helpers into HostedTests or move them to a new shared class, I'll make WindowTests.Source and Open internal and call them from HostedTests. That is the smallest change that leaves one definition of each. It's fine because both test classes are probably in the same assembly. The second test builds an Updater directly and never opens a window, so it only needs Source. The behaviour of the tests should not change. They should still wait for "dee · waiting for approval" and click INSTALL exactly as before.